Initializing the special folder paths can hang the application. A background thread can hold the instance lock while it waits to run on the main thread, and at the same moment the main thread waits for that lock. Initialization must not deadlock this way, whichever threads call it.

Right now InitSpecialFolders takes lock (Instance) first. It returns early if folderSystem is already set. Otherwise, while still holding the lock, it calls ContextSwitcher.MainContextSync to read the three folders from DXP.GlobalVars.ClientApi. This lock-then-marshal order is the cause. A background thread acquires the lock and blocks until the main thread runs its delegate. If the main thread is itself waiting on lock (Instance), neither thread can move.

My fix reverses the nesting. I marshal to the main thread first and take the lock inside the delegate, together with the null check on folderSystem, so the lock is only ever acquired on the main thread. I still keep the lock, because other code may still lock Instance from other threads, and it is probably cheapest to keep the guard. The check stays inside the lock, and folderSystem is still assigned last, so a non-null value still means all three fields are set. The cost is that a caller whose folders are already initialized now still pays a MainContextSync hop. I accept that, because this runs only on the initialization path. I still need to check whether other places in the codebase call MainContextSync while holding the same lock.

A test should call the initializer from a background thread while the main thread contends for the lock, and assert that it finishes without hanging. It should also check that repeated calls leave the three folder values unchanged.